Several MonoBehaviour scripts still depend on the Boo runtime library only to join strings for their debug print messages. ArenaModifyPlayerPrefs is one of them, and so are the menu redirect, splash loader and localization material scripts. That dependency is awkward to keep in a plain C# Unity project and makes the logging code hard to read. The scripts should build without referencing Boo at all. PlayerPrefs handling, level loading and the text of every log message must stay exactly as they are today. The arena script's key loop should also read plainly.

Right now the arena script's start-up method walks setTheseKeys. It does this through a local alias, keys, and a cached count. For each entry it first deletes the existing PlayerPrefs key if the name is non-empty and the key exists. Then it writes the key, trying the types in order: an int when intValueOfKey is above -1, else a float when floatValueOfKey is not at or below -1, else a string when stringValueOfKey is non-empty. Each step prints a message built by nesting RuntimeServices.op_Addition calls. After the loop, if AUTO_MAINMENU_ARENA exists, it sets AUTO_MAINMENU_SCREEN to 3 and logs that. The end-of-scene method logs and then loads changeLevelOnEnd when it is non-empty.

The Boo dependency exists only for the string joins. RuntimeServices.op_Addition takes the pieces and produces the concatenated message. C#'s + operator on strings does the same job, including converting the int and float values to text. So I can drop using Boo.Lang.Runtime and write ordinary concatenation. The message text stays character for character the same: the same spaces, " Exists - Original Key Deleted.", " Saved with Int Value: ", and so on. The same swap applies to the other scripts that import the namespace, so the project can stop referencing Boo everywhere at once.

For the loop I am going to index setTheseKeys directly and compare against setTheseKeys.Length on each pass. The alternative would be keeping the keys alias and the count local, which changes nothing here because the array is not reassigned inside the loop. I will also drop the checked(...) around the increment. The index never approaches int.MaxValue, since it is bounded by an array length, so overflow checking buys nothing. A foreach would be tidier still, but I will keep the while loop with an explicit index so the shape of the code matches what readers already know and the change stays mechanical.

A few edge cases need care so that behaviour holds. The negative-value conventions must not move. An int of -1 means unset, and so does a float at or below -1, which is why the comment notes that -0.5 still saves. I am keeping the exact comparisons, > -1 for the int and !(<= -1f) for the float, rather than rewriting the float test as > -1f. With NaN those two forms disagree. The empty-name guard stays on every branch. The delete step still runs before any set step, so a key that already exists gets replaced and not merged. The outer check on setTheseKeys.Length > 0 stays too.

Number formatting is the one place the new logging could probably differ. C# turns the float into text with its usual ToString when concatenating. Boo's op_Addition likely does the same, but the exact text of float logs is worth a glance. Nothing else in the file touches Boo as far as this method and the scene-end method go. Still, the project should be searched for any remaining RuntimeServices use before the Boo assembly is removed.

A test should run the start-up logic with a mix of keys. It should cover an int of 0, an int of -1 with a float of -0.5, a float of -1 with a non-empty string, and an empty name. Then it should check that PlayerPrefs holds the int, the float and the string respectively, that nothing is written for the empty name, and that an existing key is deleted before being rewritten. It should also confirm that AUTO_MAINMENU_SCREEN becomes 3 only when AUTO_MAINMENU_ARENA exists, and that the logged strings match the existing text.